The NOW() function in formulas returns the date and time from when the formula was parsed, not from when it is evaluated. A formula parsed once and evaluated later or repeatedly keeps showing that stale timestamp. NOW() should give the current date and time at each evaluation, still as general-format text that the text functions can use.

Right now NowTokenParser consumes the optional parentheses and returns Expression.Constant(DateTime.Now.ToString("G")). That means DateTime.Now is read once, during parsing, and the formatted string is baked into the expression tree. Every later run of the compiled formula sees that same frozen value. The existing comment even calls this out. The fix is to stop evaluating DateTime.Now in the parser and instead emit it into the tree, so the read happens at evaluation time.

I'll build an Expression.Property for the static DateTime.Now and wrap it in an Expression.Call to DateTime.ToString(string) with a constant "G". That keeps the result type as string, so anything downstream that expects text keeps working. I'll look up the MethodInfo once, in a static readonly field, with an explicit string parameter array so the right overload is picked. A test should compile a formula containing NOW(), evaluate it twice with a delay in between, and check that the two results differ and that each parses as a "G"-formatted date.